The generated interop wrappers wrap calls that already return IntPtr in needless (IntPtr) casts, and write a null instance as (IntPtr)0. This clutters the code and hides the real types. The calls should read cleanly, with no change in behaviour.

In IStore's Write wrapper, the argument slot is filled with (IntPtr)IL2CPP.il2cpp_object_unbox(...). The same pattern appears in the Utf8String extensions, AnimationImporterUtil, BufferAccessor and Utf8String. There the results of il2cpp_object_unbox, Il2CppObjectBaseToPtr and il2cpp_runtime_invoke are cast to IntPtr, and static calls pass (IntPtr)0 as the instance. The stores around them, such as assigning into an IntPtr* slot or an IntPtr local, probably only compile if these helpers already return IntPtr. That means each cast is an identity conversion and adds nothing.

I will drop the redundant casts and use IntPtr.Zero for the static instance argument, since the two are the same value. I will keep the casts that really convert something, such as the (void**) argument block and the byte-pointer offset arithmetic in BufferAccessor. Generated code elsewhere probably carries the same pattern and still needs a look. Behaviour must stay identical, so the existing tests only need to show that the wrappers still compile and that the Write and Utf8String calls still reach the right native methods with unchanged arguments.